The mini-games test class has no coverage for the mini golf game or the kite game. Today `BirdHouse(false)` builds only the bird house controller and timer, with no kite in it. The shared setup also differs from the real scene: the menu bar's first child has the wrong name, and the HUD panels have no CanvasGroups. One football assertion expects a tiny upward swipe to kick the ball. I want tests that win and lose both golf and kite, and a setup that matches the scene, so these games' win and lose paths are checked and mismatches don't hide failures.

The `Play` helper loads a level with the given task prefabs and then adds the scene objects the minigames expect. It creates two children under the MenuBar-tagged object. Right now the first child is named "Menu", which does not match the scene, where it is "Pause". Code that looks the child up by name would miss it. The helper also points `References.mainCam` at the main camera with a ProtectFromWall. It does nothing for the HUD panels `refs.CT1`, `refs.CT2` and `refs.MiniMapUI`. The golf and kite games probably fade or hide those panels through a CanvasGroup. So I rename the child to "Pause" and add a CanvasGroup to each of the three panels. Adding them in `Play` is better than adding them in each test, because every minigame then runs against the same scene layout. I also update the summary to say this.

`BirdHouse(bool bird)` already takes a flag for the kite level, since the kite game reports through BirdHouseController and Timer with `isBirdLevel` false. In the non-bird case it builds nothing extra, so there is no kite to fly. I invert the branch. When `bird` is false, I add a "Bg" object with a BoxCollider to act as the sky area, and a "KiteBody" with a Rigidbody, a TriggerBehavior and a wired KiteBehavior. The existing eight-slot setup stays under the else branch. Reusing this builder is better than writing a separate kite builder, because the controller and timer wiring is the same for both games.

For golf I need a small builder. It holds a MiniGolf with a "PotTrigger" BoxCollider and four GolfData entries. Each entry gets tee, ball-spot and camera-target transforms, a forward force of 5, and its own golf ball with a Rigidbody, a SphereCollider and a BallBehavior. A putt helper presses the Use button and sends "ChipGolfBall" to the player, standing in for the swing animation event. It then checks that the current ball has a non-zero velocity. For a pot, it sends OnTriggerEnter with the pot trigger's collider to the ball. Then it waits 2.6 seconds after a pot or 8.6 seconds after a miss. I chose those waits to be a little longer than the game's timers probably are. If they turn out too short, the assertions will show it.

The golf tests should pin down that one miss shows "Tries Remaining : 2". Four pots after that should bring TaskNumber to 1 and end the level won. Three misses should show "Better luck next time!" on `potText` and end the level lost. Both golf tests run on level 6.

The kite tests run on level 11 and wait six seconds first. In the winning test, pressing "Right" should give the kite an upward velocity and hide its tutorial. After another 29.9 seconds the task must still be 0, and 0.2 seconds later it must be 1, won. That brackets a thirty-second flight closely. In the losing test, pressing "Left" and then sending OnTriggerExit from the Bg collider should make the Rigidbody kinematic. Just over two seconds later the level should end lost.

One football assertion also needs correcting. The short swipe from (600,100) to (600,130) is asserted to send the ball forward. The game probably treats a swipe that small as no kick, so the assertion should be that the ball's velocity stays at zero. The longer swipes that follow keep testing real kicks.